The JPEG parser reports wrong payload positions in pointer mode. Any segment whose payload lies more than 65535 bytes into the stream gets a wrapped offset. When chunks are read one call at a time, every offset counts from the start of that call, not from the start of the stream. On non-seekable streams that return data in small pieces, such as network streams, skipping a large segment can stop early and leave the parser misaligned. Image size detection also fails for progressive JPEGs. Offsets should be true stream positions, and progressive files should report their size.

Right now `ChunkPointer` stores its offset as a `ushort`, and both constructors cast the incoming int down to it. The class comment even admits that offsets past 65535 wrap. The offset itself comes from a local `start_pos` in `ReadNextChunk`. That local starts at 0 on every call, grows by 2 after the marker bytes and by 2 after the length bytes, and is then handed to the pointer. So a pointer built by a standalone `ReadNextChunk` call only ever gets the position within that single call. The later `start_pos += l` and the ref passed into `SkipScanline` never survive to the next call. Results are only correct for the first segment of a small file.

There are two causes, and I am fixing both. First, I am widening `Offset` to `int` and dropping the casts. A long would be more general, but the parser already works in ints for offsets, lengths and `Seek` counts, so int matches the rest of the code. Second, the running position has to outlive a single call. `BufferedRead` is already the object that carries leftover scan bytes from one `ReadNextChunk` call to the next, so I am giving it a `position` field and advancing that instead of a local. That keeps all the per-stream carry-over state in one place, rather than adding a second field on the parser. I can pass `bufferedRead.position` by ref into `SkipScanline` unchanged, because it is a field of a class instance.

The third problem is in `Seek`. It makes a single `stream.Read` call and returns whatever comes back. `Read` may return fewer bytes than asked without the stream being at its end. On a non-seekable stream that hands back a few KB at a time, skipping a 64 KB segment stops early. The next "marker" is then read from the middle of the payload, which probably ends in the invalid-first-byte exception. I am making it loop until `count` bytes are read or `Read` returns 0, and still return the real count. Callers keep ignoring a short count, which now only happens at true end of stream.

The size lookup near the end of the file only accepts `ChunkType.StartOfIFrame`. Progressive JPEGs carry their frame header in a different start-of-frame segment, so their size is never found. I am also accepting `StartOfPFrame`, which is probably the progressive frame type. Its header layout for height and width is the same, so the existing extraction should apply unchanged.

There is one edge to check. `position` is only set to zero when `bufferedRead` is first created. If a parser instance is ever reused on a second stream, the count would continue from the old one. I need to look at whether any caller does that. I also need to confirm that the skip and the buffered-read paths advance `position` consistently, both in the seekable branch and in the scanline skipping.

Tests should use a stream that refuses to seek and returns at most 4096 bytes per `Read`. They should build a file with an APP0 segment of maximal length followed by a COM segment, so that the second payload sits past 64 KB. The expected payload offsets are 6 and 65543. The test should check those offsets both through the constructor that parses the whole stream and through a loop of `ReadNextChunk` calls on a fresh parser. A minimal progressive header should check that `ReadImageSize` returns the right width and height.